When a subtraction plane is placed with the "by choice" option, the user picks an existing plane, but no subtraction element appears in the document. Choosing a plane should insert a subtraction element placed on that plane, the same as the point-based way of defining one.

Today the tool only inserts anything on the path that builds a plane from `this.Points` and `this.vertical`. That path calls `CreatePlane`, returns an error when it gets null, and otherwise creates a `BaseSolidSubtraction` from `this.document` and `this.properties`. It transforms the element by `plane.CreateMatrix()`, calls `ConstructSolidGeometry`, inserts it into `this.foil` with `this.undoText`, and finishes. When the "by choice" how-tool runs on top of the tool, the chosen plane comes back through `OnDataReceived` as `this.resultingObject`, but nothing turns it into an element, so nothing is placed.

I'll move the element-building steps into one private helper used by both paths, so the point-built and chosen planes give identical elements. I'll override `OnDataReceived` to cast `resultingObject` to `Plane`, insert only when the cast works, and then call the base method, which should keep normal tool flow. If no plane comes back, nothing is inserted. A test should start the subtraction tool's "choose" how-tool, hand it one point, and check that the active foil ends up with exactly one constructional element and that it is a `BaseSolidSubtraction`.